When the game's server accepts a connection but never replies, the client should give up and show the player the timeout message "通信がタイムアウトしました。" instead of hanging. This behaviour (J03) needs to work end to end and be covered by an automated boot test.

The boot tests drive the app through HostProcess, pointing it at a server address with RunAt and feeding commands such as "wait" and "screen". Nothing yet checks what happens when the server accepts the TCP connection and then stays silent. That case is easy to fake. A TcpListener on loopback with port 0 gets a free port and is started, so connects succeed, but nothing ever reads or writes. This is better than pointing at a closed port, because a closed port gives a refused connection, a different error path from a timeout.

The test runs "wait 12" and then "screen" and asserts the output contains the timeout text. That implies the client's request timeout has to fire within about that wait. It probably needs a look, and maybe a change, in the other files so the timeout both triggers and shows that exact message. The listener should also be stopped once the app is disposed.